The null check on the MFOGraesudlaegEAIndikator child (node 663) does not give a proper null result. It should yield exactly one true/false answer for every item, treating a missing indicator as null. That way the surrounding If picks the right branch and no item silently falls through.

Today FnIsNull663 is a protected virtual method in another file. It yields a DataNodeWrapper around FnReadChildItemsMFOGraesudlaegEAIndikator664(...).FirstOrDefault(), tagged "item0-173". That is not a null test. It passes along the first indicator node, or a wrapper over nothing when the child is absent. So the If that owns FnCast668 probably cannot tell "absent" from "present but null" from "has a value". The IsNull393 and IsNull633 paths are being reworked the same way. For consistency I give the whole reader sequence to the library's DataType.IsNull with node id 663, and it yields exactly one node. Taking FirstOrDefault myself would drop that distinction again, so I avoid it.

I also remove the old FnIsNull663 from the other file, so only one definition remains. The consuming If still needs a check that it reads the IsNull result as a boolean. Tests should cover three items: one with no indicator child, one with a null indicator, and one with a real value. The first two should take the passthrough and the third should take the FnCast668 branch.